When someone invites me to a game from the games site, the invitation lands in our direct-message thread, but the desktop app gives me no way to answer it there. I want the invitation to appear in the thread with a way to accept it. Once I accept, the invitation should say so, and the other person's copy should show it as accepted. Opening a thread whose partner has an empty handle or name must also work without failing on the avatar letter. Games started from chat are only useful if both sides see the same answer.

The avatar fallback in `DmSection` picks a letter with `w.Handle ?? w.Name ?? "?"` and then takes `[..1]`. The `??` chain only skips nulls. A partner whose handle is an empty string, rather than null, reaches the slice with nothing to cut, and the slice throws. Bea, the inviting side in my scenario, is a freshly onboarded account with no handle of her own, so her row is probably exactly that case. I will make the fallback skip empty strings as well as nulls: use the handle if it has length, then the name if it has length, and otherwise "?". Guarding only against null would leave this crash in place.

For the invitation I am writing a desktop test around the real flow. Two onboarded users take part. Mine claims a handle through `AiProfileService`, and Bea starts a thread to that handle with `DmService.StartAsync`. The game invitation comes from outside the app, so the test writes it straight into both users' stored thread messages under `Store.Lock`. It has kind "game", a pending status and a room in `meta`, and `mine` is false on my side and true on hers. Then the test signs me in, opens the row and activates the accept button. It waits for the "✓ dm.g_okd" label and asserts that Bea's game message meta, read through her own `DmService`, now contains "ok".

That pins down both halves: the local state after the click and the update to the other party's copy. Adding the message to both copies, with `mine` flipped on each side, mirrors how a real exchange would be stored. The rendering of game messages, the accept button and the server call that records the answer on both sides are probably not all in place yet. I still need to check and build each of them. The test closes the DM window at the end so the next test starts clean.